On the contract entry/edit form, several controls do nothing when used. The buttons that show info about the selected forest user or add a new one do not respond. The "clear data" buttons on the section tabs 2 to 8 do not respond either. Changing the forestry or the use type in their combo boxes does not update the dependent data. Users cannot fill in or correct a contract from this form. Every one of these controls should react as intended. The form must also still open cleanly, without error boxes, and each action must run exactly once.

The handler bodies in this part of the form already exist and look complete. `btn_ИнфоЛесопользователь_Click` checks `cmbox_Лесопользователь.SelectedValue`. `btn_ДобавитьЛесопользователь_Click` opens `frmЛесопользователи`. `btn_2_ОчиститьДанные_Click` calls `m_ОчиститьДанные(sender.Tag)`. The two `SelectedValueChanged` subs react to the combo boxes. None of them carries a `Handles` clause, though, so nothing connects them to the controls. They are plain private subs that never run. The same gap exists in the other partial files of the form: the save buttons, the grid `CellValueChanged` subs, `chbox_ПроектОсвоен`, `checkbox_ДальГа` and `tabcntrl_Pages`. That explains why the form as a whole is inert.

I am wiring these with `Handles` clauses rather than `AddHandler` calls in a load routine. The codebase already uses that style, for example `datepicker_ValueChanged Handles datepicker_ДатаДоговораСтар.ValueChanged`. It also keeps the binding next to each handler, and the designer should already declare the controls `WithEvents`. The seven clear buttons, `btn_2` through `btn_8`, share one handler. It depends entirely on each button's `Tag` holding the correct index into `tableName_Tbles`. I still need to confirm those Tags in the designer. One risk needs checking: if any of these events is already hooked with `AddHandler` somewhere, adding `Handles` would make it fire twice. A clear that runs twice is harmless, but a double save or a duplicated add-user dialog is not.

Events that fire during form initialisation are the main edge case. `SelectedValueChanged` probably fires while a combo box's `DataSource` is being bound. The existing `Items.Count` checks in `cmbox_ВидПользования_SelectedValueChanged` and `cmbox_Лесничество_SelectedValueChanged` partly cover this. The same applies to `checkbox_ДальГа.CheckedChanged` once it is wired. Its handler touches `dtGrid_2` before the section grids are loaded, so it needs an early exit while `dtGrid_2.DataSource` is Nothing. The section tables also have to be loaded and bound to the grids somewhere, or the clear and save handlers have nothing to work on.

A test should open the form for an existing contract and show that no error dialogs appear. It should show that each clear button empties only the section its Tag points to. The info button should do nothing for an empty or "0" selection. Changing the forestry or the use type should refresh the dependent lists, and each click should trigger its action exactly once.